Two behaviours of the simulator need fixing and pinning in tests. New places and transitions should land where the cursor sits on the form, not at a fixed offset from screen coordinates. Method 2 should also call the net dead when a transition fires without enough input tokens, even if its output returns them and no marking goes negative.

Right now a new transition's Location is Cursor.Position with 20 subtracted from Y. That mixes screen coordinates with the form's client area, so items drift whenever the form is not at the screen origin. The form code is moving to PointToClient(Cursor.Position), so the placement test has to expect form.PointToClient(Cursor.Position) rather than the old offset point. In Method 2, CalculateMiuI sets the flag only when the resulting marking goes below zero. A self-loop transition such as T2, which takes a token from P2 and puts it back, passes that check while P2 is empty, because 0 + 1 - 1 is 0, and the net is never reported dead. The check has to compare the previous marking with T.I, which is the enabling rule.

I will keep the existing scenario and its marking sequence, and rename the test to describe "not enabled" rather than "negative marking". I then extend it: add a transition, arc P2 to T2 and T2 to P2, enter "t2" as the serial sequence and start again. The test should pin that a second Dead message appears, which only happens when an unenabled firing is caught even though no count drops below zero.